When the configuration leaves the QR link field or the QR checkbox field static name empty, the batch process still builds a target attribute with a blank name. Either field should be optional. If it is not configured, that attribute should be skipped instead of being written.

Two methods here do nearly the same thing. Each checks `targetAttrList` for null, then reads a static field name from `_cfgService`: `GetQrLinkFieldStaticName` in one and `GetCheckBoxQrFieldStaticName` in the other. Each then creates a target attribute through `TargetAttrService.NewTargetAttr` and sets its `Name` to that value. The link method also asks `_qrCodeTextService` for the QR text as the value, and the checkbox method sets the value to true. Nothing checks whether the name is empty, so an unconfigured field turns into an attribute with a null or empty name. Whatever later consumes the list probably rejects that or fails on it.

My fix is to return early when the name is null or empty, before any work happens. That way the link method never calls `CreateQrCodeText` for a field that will not be written. I keep the null check on the list ahead of this, so a null list still fails the same way. Throwing on an empty name would defeat the goal of making these fields optional. Someone still needs to look at whether the config getters return null or empty for a missing setting. Tests should cover three cases: each method leaves the list unchanged when the name is empty, both still add their attribute when the name is set, and the QR text service is not called when the link name is empty.